After a transactional save, the data-access classes leave their cached insert, update and delete commands bound to the caller's connection and transaction. Later calls on the same object then try to run against a finished transaction or a closed connection. Once a transactional save completes or fails, the commands should run on their own connections again, with no transaction attached.

The transactional overload in QUALAROVesselSchedules, UpdateQUALAROVesselSchedule, takes the cached commands from GetInsertCommand, GetUpdateCommand and GetDeleteCommand and sets them onto dsCommand. It sets each command's Connection to the caller's conn and attaches the transaction. Because those command objects are cached, the rebinding outlives the call. Any non-transactional use of the same instance afterwards runs with a stale connection and transaction. That probably fails, or ends up tied to the caller's finished work.

My fix is to capture each cached command's own Connection before rebinding it. A finally block then puts all three connections back and sets each Transaction to null. Because the reset is in finally, the commands are restored on success and also when the catch logs the error and rethrows. Building new commands on every call would also work, but it throws away the caching. The same pattern has to go into each sibling class, such as QUALAROFreights, QUALAROSuppliers and TruckBillDrivers. A test should run a transactional save and then a plain save, with one case where the first save fails. In both cases the second save should use the command's own connection and have no Transaction set.